Exceptions thrown by scheduled work get lost or changed on the way out. When a one-shot action fails, the caller should see the exact exception it threw, not a wrapper. When a periodic action fails, the error should go to a handler the caller supplies, with its original message, and the timer should keep firing until it is disposed.

The tests cover the scheduler with actions that succeed, but none with actions that throw. The convenience overload that takes a plain Action probably wraps it in an Action<IScheduler> and calls the interface's Schedule. If that wrapping goes through a delegate invoke or a task, the exception can arrive as a TargetInvocationException or an AggregateException. For the periodic path, an unhandled throw probably either kills the timer or vanishes on a pool thread. I want the plain overload to let the original exception pass through unchanged. I want SchedulePeriodic to take an error callback, give it the exception as thrown, and keep the period running. I prefer that to a global event or to swallowing errors, because the caller decides what to do.

To check propagation without timers, I add a tiny test-only IScheduler that runs the action at once on the caller's thread. Assert.Throws then checks the exact type. For the periodic case, the handler must run at least twice, which proves the timer survived the first failure. The message must still read "periodic". Disposing the handle must stop it.